In the alpha part of the colour picker control (namespace CaldaTro.Common.Controls), every call to the shared colour-picker helpers is written as ColorPickerControl.ColorPickerControl. That doubled qualifier no longer fits how the helpers are meant to be reached now that the surrounding namespaces are being tidied, and it probably stops this code from building cleanly. It should call the same helpers through the ColorPickerControl type directly. Alpha parsing, slider positioning, mouse dragging and the percentage text must keep behaving exactly as they do now.

Right now the alpha code reaches every helper through ColorPickerControl.ColorPickerControl: TryParseInt and FromAlphaPercentage when the text box changes, GetArrowPositionFromValue when setting the slider from a value, RemoveMapMargin and GetValueFromMousePosition when dragging, and ToAlphaPercentage when refreshing the text. The doubled name reads like a namespace plus a class of the same name. As the namespaces get reorganised, ColorPickerControl is meant to name the class itself from inside CaldaTro.Common.Controls. The old path then probably fails to resolve, or at best no longer matches the new layout. I want one consistent short form, ColorPickerControl.Member, at every call site in this file. I could add a using alias or keep an outer namespace just so the old path still works. That would leave a misleading double name behind and does not fit the cleanup that is going on.

This is a pure renaming of call targets, so the arguments and logic stay as they are. Text is still accepted only as a whole number from 0 to 100, and anything else leaves the slider alone. Values still map over 0 to 255 across controlAlpha.Width minus twice ALPHA_MARGIN. Dragging still focuses controlAlpha first so that AlphaValueChanged can rewrite the percentage. The TextChanged handler is still detached while the text is set, and only when textBoxAlpha is not focused.

Related edits elsewhere in the same pass qualify Attribute as System.Attribute in the property definitions, probably to avoid a name clash that the reorganisation brings in. The resolvers also stop creating a new AttParentResolver on every call. I should search the project for any other ColorPickerControl.ColorPickerControl uses. For tests: the project should build, typing 50 should move the slider, typing 150 or non-numeric text should leave it unchanged, and dragging should update the percentage text when the box is unfocused.